The sismabonus PAM comes out too low. The SLO return period is taken as 1.67 times the SLD one instead of shorter than it, so the SLO stretch of the loss curve drops out. The PAM should count that stretch, and the test should check the corrected value.

The calculation sets the return period for lamda_SLO as the larger of 1.67 times the smaller of Tr_slv and Tr_sld, and 10. That makes Tr SLO longer than Tr SLD, so lamda_SLO ends up below lamda_SLD. The test comment in verifiche_calcola_classe_sismica's test says as much: SLO = 1/83.5 is under SLD, so the segment is excluded. The serviceability limit state should be the more frequent event, though, so its period is Tr SLD divided by 1.67. I'm changing the multiplication to a division and keeping the floor of 10 as it is. With Tr SLD = 50, the divided value is about 29.9, so that floor doesn't apply here.

In the test, lamda_SLO becomes 1.67/50. That adds a term of 11 × (1.67/50 − 1/50), which is about 0.1474%, to the earlier 0.7545%. The PAM becomes 0.9019. The test should assert that value and still expect the PAM, IS-V and overall classes to be {1, 3, 3}, so class A for PAM still holds after the increase. I'm also updating the comment so it explains the SLO term instead of calling it excluded.